Finding an installed product by app name and root path resolves the same root path to its long form again for every product in the collection. That is wasted work on large collections. The long, upper-cased path should be computed once per lookup, with matching results unchanged.

Inside the loop over moCollection, the current code builds a new StringBuilder from Product.LongPathName(sRootPath) for every entry. It then converts that to a string and upper-cases it before comparing it with the product's InstallRoot attribute. Neither sRootPath nor the long-path result depends on the product being checked. So the path resolution, which probably touches the file system, and the string copies are repeated once per entry for no reason. The StringBuilder itself adds nothing, because it is never modified.

I will hoist the work out of the loop. One string, sLongRootPath, holds LongPathName(sRootPath).ToUpper() and is computed once before the foreach, and the StringBuilder local is dropped. The comparison against sInstallRootPath.ToUpper() keeps its form, so matching behaves as before, including for paths that differ only in case. A test should check that a product is still found when the given root path is in short form or a different case from the stored InstallRoot.